The loop that compares the desired reserve gain against each memory's current reserve uses a generic variable name, keyValuePair, so it is hard to tell that it holds a memory index and its reserve gain. Give it a name that says what it holds, so the check reads clearly and the behaviour stays the same.

The method opens a ReserveGainBandSynchronizer on ParentInstrument and loops over its ReserveGainPerMemory dictionary. For each entry it checks whether desiredReserve is greater than the entry's Value. If it is, it fetches the memory by Key through ParentInstrument.GetMemory and, when that memory is enabled, sets result to true and adds the memory to the affected list. The loop variable is called keyValuePair, which only names its type. A reader has to work out that Key is a memory index and Value is that memory's reserve gain.

I only rename the variable, to memoryReserve, and update its two uses in the same loop. The type, the comparison, the GetMemory call and the Enabled check all stay as they are. Renaming to something shorter such as kvp would not help readability, and splitting the pair into two locals adds lines for no gain. The variable is local to the loop, so nothing else has to change. Behaviour is unchanged, so existing tests of this method should still pass and need no new ones.